The domain update service no longer builds, because its call to the CostEstimateLine constructor still passes the old parameter names. The constructor now expects description, enteredQuantity, enteredProduction, enteredNumber and isUnderline. The call site needs to be brought in line so the update path compiles again and still creates lines with the same values as before.

Where this update service creates a replacement line, it calls the CostEstimateLine constructor with named arguments name, quantity, production, number and isUnderlined. The constructor's parameters now seem to be description, enteredQuantity, enteredProduction, enteredNumber and isUnderline, so those named arguments no longer bind. The fix is to rename the argument labels and leave the values as they are: celcm.Name still feeds the description, the computed quantity, production and number go to the entered* parameters, and celcm.IsUnderlined goes to isUnderline. The id, line number, resource id, matrix identifier, formula, excluded flag, highlight, bold, italics and tags arguments keep their current names.

I'm renaming the labels at the call site, not adding overloads or aliases back onto the entity. Other callers probably need the same treatment, and I still need to check them. Because the arguments are named, their order doesn't matter. A test should create a line through this path and confirm that the description, entered values and underline flag carry over unchanged.